Several UI tests reach past the real controls, calling helper methods or forcing panels open with ToggleVisibility. Because of that, broken button wiring goes unnoticed. One real bug shows it. A VIP helicopter row's go-to button focuses the VIP but closes the ambulance panel, so the helicopter panel stays open. The tests should drive the real controls: the room panel's queue button and its instant-treatment button, and the row's go-to button. They should also check that a booster picked in the mass-cure overview does not linger after the overview closes.

The instant-treatment test calls PatientUIHelpers.InstantTreatPerson directly and asserts its return value. That skips the room panel, its QueueButton and the queue's InstantTreatmentButton, so a broken link between them would still pass. I want the test to open the room the way the game does: DetailsTapped on the patient's target room, then UpdateUIState, then pressing QueueButton and the instant button. With no premium money, pressing the button must leave the patient in their room slot, so CurrentRoomSlot stays non-null. After receiving 100 premium, I take the cost from the remaining time before pressing. The press must then charge exactly that cost and clear the slot.

In AmbulanceSlotUIItem, the go-to handler always calls AmbulanceUIController.ToggleVisibility(false), even when the row belongs to a helicopter. The smallest fix is to pick the panel by SlotType: Vip rows close HelicopterUIController, and all other rows keep closing the ambulance panel. The test takes the first row under the helicopter panel's AmbulanceSlotsParent. It checks that GoToButton is active, clicks it, and asserts two things: CurrentPerson is the VIP, and the helicopter's ContentsPanel is no longer visible.

For the mass-cure overview, after the last booster tea is used, GetCurrentEquipment still reports Craft_BoosterTea. Closing the overview with ToggleVisibility(false) should reset it to NONE. Otherwise a stale pick could carry into the next opening. That probably needs the hide path of that controller to clear its slot, which I still need to look at. The staff panel has the same kind of stale pick, so a companion test checks that a list selection does not survive into the next room's panel.

In the other tests, forced ToggleVisibility(true) calls become UpdateUIState, or the real entry points such as the settings button and the alerts button. That way each panel opens through the game state rather than being forced visible.